In the wheel ("rulas") quiz, pressing and holding a positive or negative spin button keeps a wheel turning even when that button is not interactable. Releasing a spin button also halts every coroutine on the quiz component, not just the spin, which can break other running behaviour. Disabled buttons should not spin anything, and releasing a button should stop only the spin it started.

Right now the press listeners call SetPositiveVel and SetNegativeVel, and both start the Hold(axis, dir) coroutine unconditionally. The EventTrigger callbacks fire on pointer events whatever the Button's interactable state is, so a disabled arrow still turns its axis. On PointerUp both buttons call StopAllCoroutines(), which also kills any other coroutine on this component, including any that Quizz_Base might run. That needs a look, but it is too broad either way.

My plan is to keep a Coroutine field, Girando, that holds the spin started on press. On release I stop only that one, after a null check, because releasing before any spin has started must not throw. Before I start Hold, I check the interactable flag on the Button component of positiveBoton or negativeBoton. One field is enough because only one button is held at a time. An edge case is starting a second spin without a release, which would overwrite the reference and leave the first spin unstoppable. Tests should check three things: a non-interactable button does not rotate its axis, releasing a button stops the rotation, and an unrelated coroutine on the component survives the release.